The password box in the database connection parameters screen shows what the user types in plain text. The same problem affects the shared connection-string control. Passwords typed during database setup should be masked so they cannot be read by anyone looking at the screen.

Right now the designer code for m_txtPassword sets its mask options, its null-value prompt and its StyleController. It never assigns Properties.PasswordChar, so the DevExpress text edit echoes characters as entered. The cause is simply the missing property. The control's mask options and null-value prompt are already loaded from the form's resources through resources.GetObject and GetString. So I am going to follow that same pattern and read m_txtPassword.Properties.PasswordChar from resources, cast to char, instead of hard-coding a literal. Keeping it localizable matches the rest of the form and survives designer regeneration.

That means the form's .resx files need a PasswordChar entry, probably for each culture variant, or GetObject returns null and the char cast throws. The shared control in Galvinia.Common.Controls has its own m_txtPassword, so I am applying the same property and resource entry there. A test should open both forms and confirm the password editor's PasswordChar is non-zero, while the bound value still holds the real text.